The file summary shows the recorder's version-like first field as a bare "2" instead of a major.minor value such as "2.0". The power-up byte behind it should be decoded the way real recorders encode it, so the summary reports versions properly.

The test fixtures build a 52-byte power-up record by hand, with byte 13 set to 36, the serial "NDP33LN6FBZ" at 39, and byte 51 as a flag or count. Probably byte 13 feeds the first field of the file-info summary, which the existing test expects to read "2". The decoding in the reader is changing, probably to split the byte into major and minor parts and format them together. Under that reading, 36 no longer stands for the recorder we mean, so the fixtures need a byte that decodes to 2.0. That byte is 64, and the summary assertion should then expect "2.0".

I am changing the fixture value rather than bending the decoder to keep 36 working. The tests should match realistic data, not the other way around. Every fixture that builds a power-up record with byte 13 needs the same value, including the RecorderData helper elsewhere. Otherwise tests that parse those files could report a different version. The summary test should pin down the exact "2.0" text next to the unchanged serial and "15 minutes" interval. That way a regression in formatting, such as dropping the minor part, shows up clearly.